For ACPR offset channels, the filter type handed to the measurement engine is today the measurement-level setting passed through unchanged. The carrier channels are configured differently: a flattop filter stays flattop and any other shape runs as Gaussian. Offset channels, for both the lower and upper sides and in the multi-carrier variant, should follow the same rule, so carrier and offset channels measure consistently.

Right now the lower and upper offset channel parameters take their FilterType directly from InnerOffsetFilterTypeArray[offsetIndex].Value. The other ACPR file does the same for channelParameter1 and channelParameter2. That value is the measurement-level BriroDor.Measurements.FilterType. The engine-side field probably expects BriroDor.MAC.AclrEnum.FilterType, and the carrier channels already reduce their filter to flattop-or-Gaussian. So the offsets either depend on an implicit conversion or end up with a filter shape that differs from the carriers. I want one explicit mapping: Flattop goes to FLATTOP, and everything else goes to GAUSSIAN.

I could write that ternary inline at each assignment. But there are four call sites across two classes, and the rule should live in one place. So I'll add a protected static helper on the shared base class, next to AcprCarrierIndexInfoHolder, and call it from both files. The carrier setup probably has its own copy of this logic. It still needs a look to see whether it can switch to the helper too, but I'll leave that for now. The other fields stay unchanged, and that includes RrcFilterState and RrcFilterAlpha, so RRC offsets still carry their alpha. A test should set each filter type on an offset. Flattop should produce FLATTOP on both the lower and upper channels, and Gaussian plus any other non-flattop value should produce GAUSSIAN. It should also check that the offset results match the carrier setup for the same input.